In the generated data-access base classes, the local dictionary that queues child DeepLoad and DeepSave calls is named tmpMgrHandler. The name says nothing about what the dictionary holds, and it reads like a leftover temporary. Sibling classes also use other loose names for similar locals. I want this name to say clearly that it holds the queued deep-load and deep-save handles, used the same way across the provider bases. Readers of these long generated methods should be able to follow the deferred child loads and saves without decoding the name. Behaviour must not change.

In this provider base, DeepLoad and DeepSave each build a local Dictionary<string, KeyValuePair<Delegate, object>> called tmpMgrHandler. In DeepLoad, when CanDeepLoad accepts "List<TbHargaTiketKapal>|TbHargaTiketKapalCollection", an entry is queued under "TbHargaTiketKapalCollection". The entry pairs a cast of DataRepository.TbHargaTiketKapalProvider.DeepLoad with an object array of arguments. After the region ends, a foreach calls DynamicInvoke on each queued delegate, and then the local is set to null. DeepSave follows the same pattern with DeepSave and CanDeepSave. One difference is that the parent Save for a deleted entity runs between the invoke loop and the nulling of the local.

Nothing is wrong with how this behaves. The problem is the name. "tmpMgrHandler" suggests a temporary manager or a single handler, but the local actually holds a keyed set of deferred deep-operation delegates. The existing comments already explain that queued child loads run only after every collection has been assigned. The variable name should carry the same idea. I am choosing deepHandles. It is short, it ties to the DeepLoadHandle and DeepSaveHandle delegate types the entries are cast to, and it works for both the load path and the save path.

The sibling provider base that has no child collections gets the identical rename. There the dictionary stays empty and the loop invokes nothing. Elsewhere the renames are of the same sort. One save loop variable goes from key to pair, so "key.Key" stops reading oddly. Fill methods rename hasIdentity and enumerable to useEntityFactory, because both simply hold currentProvider.UseEntityFactory. For this file I am keeping the rename strictly local. I am not folding the save path's own collection dictionary into a shared helper, and I am not replacing DynamicInvoke with typed calls. Both would be reasonable, but they touch generated code paths and would make this more than a readability change.

The edge cases are all about making the rename complete. Each method declares its own local, so the DeepLoad and DeepSave copies cannot collide. Every use has to change: the declaration, the Add call, the foreach over Values, and the final null assignment. Any use I miss is a compile error, not silent breakage. The dictionary keys and the order of the argument arrays must stay exactly as they are. The comments point out that DynamicInvoke binds the array elements by position to the delegate's parameters, so the arrays must not be touched.

Because this is probably generated code, the template that emits these providers probably needs the same rename. Otherwise regeneration would bring back tmpMgrHandler. That still needs a look. I should also search the project for any other tmpMgrHandler left in other entity providers, so the naming ends up consistent.

No behaviour changes, so the existing tests should pass unchanged. What matters to pin down is a DeepLoad and a DeepSave on an entity with a TbHargaTiketKapalCollection. With the deep type allowing that collection, the child provider's DeepLoad or DeepSave should be called once with that collection. With the type excluding it, nothing should be queued. A deleted entity should still have its parent saved after the children. A clean build is the main check that every reference was renamed.